The ET10 form's designer code sets `FormatToType` on its counter and status labels to `valrevexLabel.FormatType.DecimalNumber`. That name probably does not match the member the label control's `FormatType` enum actually uses, so the form fails to build or to open in the designer. The affected labels are the per-channel rows (Vt, Status, RcvByte, LBer, LCnt, FBer, FCnt) and the Jif/LAN/bypass/CRC counters. The form needs to build and open again, and every one of these labels should still be formatted as a whole-number counter.

Right now the ET10 designer initialisation sets `FormatToType = valrevexLabel.FormatType.DecimalNumber` on every numeric label. That covers the two channel rows (Vt1/Vt2, Status1/Status2, RcvByte1/RcvByte2, LBer1/LBer2, and LCnt1, FBer1, FCnt1). It also covers the statistics column at x = 138: Out2Lan, Out2LanOv, InFromLan, InFromLanOv, InputBad, JifTx, JifRx, JifRxOv, Bypass, BypassOv, MacOv, Jif2Lan, Lan2Jif and Crc8Es. Each of these except LBer2, whose block sets none of these properties, is the same Fixed3D, Tahoma 8.25 label with a black foreground. Only the format setting is the problem.

The cause is probably a naming mismatch between the designer code and the `valrevexLabel.FormatType` enum. The same kind of fix is happening in SERV, where `ValrevexControls.Labels.valrevexLabel.FormatType.NotSpecified` becomes `valrevexLabel.FormatType.None`. That suggests the forms were written against enum names the current control library no longer uses. For labels holding counters, byte counts and status codes, the matching member is `Int`, so I will point each assignment at `valrevexLabel.FormatType.Int`.

I could instead add a `DecimalNumber` alias to the enum in the control library and leave the forms alone. I won't. The other forms are being aligned to the library's own names, and an alias would leave two names for one format, which makes the designer output inconsistent. I also considered writing the fully qualified type name, as the old SERV code did. But this file already uses the short `valrevexLabel` form, and SERV is moving to it too, so I keep the short form and change only the member name. Nothing else in each label's block changes: location, size, name, font and border all stay as they are.

The main risk is missing an occurrence. If even one label in this file keeps `DecimalNumber`, the form still won't build. So I will search the whole file, and probably the other designer files, for `DecimalNumber` and for other old enum names such as `NotSpecified`. There is also a behaviour question to settle. These labels show counters, BER values and status words, and I believe integer formatting is what they are meant to display. The BER labels (LBer, FBer) are the ones where a fractional value is conceivable, and the LBer/FBer width of 54 is not evidence either way. I still need to check how those values are produced before I commit to `Int` for them.

Alongside this, the ETHR form is getting its TextChanged handlers wired with `Handles` clauses, and its per-channel `Rcv_TextChanged`/`Status_TextChanged` hookups are moving into the single constructor. ET10 has similarly named controls. I should check whether its handlers are wired at all, and whether any of them parse the label text in a way that depends on the display format. If a handler converts the text to `Int32`, integer formatting helps it, but that needs confirming in ET10's own code rather than assumed from ETHR. I also need to make sure that rewiring doesn't end up attaching a handler twice, with both `Handles` and `AddHandler`.

For testing, the first bar is that the project builds and ET10 opens in the designer without errors about the enum member. Beyond that, a check should feed a known integer into a few representative labels and assert the text shows as a plain whole number. Good picks are RcvByte1, Status2, JifRx and Crc8Es, one from each group. I would also confirm that the channel-row labels and the statistics-column labels format the same way, so a regression in one group can't hide behind the other.